Effect sounds misbehave under load. The sound queue and the cache of loaded players are touched from the UI thread and from the sound worker at the same time with no coordination, so a burst of sounds can corrupt the queue, throw, or cache a player under the wrong file. A sound requested while another one is still playing is also silently lost, because the queue is emptied only after playback finishes. Both threads should cooperate, and a sound queued mid-playback should play next. Resizing the main window should also stop leaking a drawing surface each time.

Today PlayEffectSound resolves the file name (using the cached key, the key with ".wav", or a file on disk) and then inserts the name at the front of effectSoundBuf or appends it. Meanwhile backgroundWorker_DoWork loops while the buffer has entries, reads effectSoundBuf[0], plays a cached player or creates one with new SoundPlayer(effectSoundBuf[0]), and only then calls Clear. None of this is locked, although the summary comment admits the two threads share the queue and the cache. A List and a Dictionary are not built for that, and rereading effectSoundBuf[0] for the new player means a priority insert from the UI thread can make the cache key name point to a player for a different file.

I will lock on effectSoundBuf itself, since it is the shared object both sides already hold, and avoid adding a separate lock object. In PlayEffectSound the whole lookup-and-enqueue goes inside the lock, including the cache checks. In the worker I take the head and clear the queue in one locked step before playing. That keeps the existing rule that a burst yields one sound, but anything queued while PlaySync blocks stays in the list, and the while loop picks it up next instead of wiping it. The new player is built from the local name, not from the list, and its Add into effectSoundPlayerList goes under the same lock so it cannot race the ContainsKey checks in PlayEffectSound. PlaySync stays outside the lock so the UI thread never waits on audio. The while condition and the worker's own ContainsKey and indexer reads still run outside the lock, so that access is not fully guarded. The worker is the only writer to the cache, but I should still take a closer look at it. The doc comment needs updating to say the queue is now shared under a lock.

Separately, MainForm_SizeChanged calls CreateGraphics on every resize and drops the old gw without disposing it. I will dispose the previous one first, guarding against null on the first call.

A test would ideally check that a sound queued during playback is played afterwards rather than dropped, and that a priority request goes to the front. Timing real audio makes that awkward, so it probably needs a look at how the existing test helpers drive the form.